In the new-program wizard, a lesson time typed on the lesson-times screen is lost. After going İleri to the bell screen and Geri back, or finishing the wizard, the time does not survive and the saved program lacks it. Typed times should survive navigation and be saved.

SaatKontrolSabahci writes a time string into the Sabahci_ slot picked by lesson name and bell type, and SaatKontrolOglenci does the same for Oglenci_. At present both write whenever they are called with a lesson name and type that match a case. The form's Load calls DersSaatleriniGetir. While the boxes are being set up and filled there, the text-change handlers probably fire and write those setup values back into the schedule as if they were user edits. That would overwrite the user's typed time when the screen is shown again. I am inferring this from the symptom, and the handlers still need a look.

The fix is a form-level KontroleBasla flag. Both write routines return early until it is set, and Load sets it only after DersSaatleriniGetir. One guard at the top of each routine covers every handler without touching the many Select cases. The test should type 09:00 into txtS011, go İleri and Geri and check the box still reads 09:00, then finish the wizard and check both the stored Sabahci_Ders_1_Ogrenci_Zili_Giris_Saat value and the first row of the active list.